UDP SMS replies can stop being received. When a receive completes quickly enough that its callback finishes before the loop stores the returned handle, the loop believes a receive is still pending and never starts another. After that, SMS replies over UDP are silently lost. The loop should always keep one receive pending.

Right now, on each pass the loop calls mUdp.BeginReceive only when mSMSWait is null. ReadReply runs on a thread-pool thread and sets mSMSWait to null at its end. If the datagram arrives at once, ReadReply can run and clear the field before BeginReceive returns. The loop then stores the handle of a receive that has already finished. mSMSWait is no longer null, nothing clears it again, and receiving stops for good. The opposite order is also a risk: a late ReadReply could null out the handle of a newer receive and let a second one start. So I treat a completed handle the same as no handle in the loop. In ReadReply I clear mSMSWait only when it still holds res, the callback's own result.

Using IsCompleted avoids adding locks around the field. The identity check keeps "at most one pending receive" true when the callback runs late. The comments need updating to match. A test should make the callback complete synchronously, or before the handle is assigned, and then check that a second datagram is still received.